The UI code still carries the old product name PELLABEX in every namespace and using directive, while the product is now EPOS. The simulation results page and all other UI files should live under EPOS.UI namespaces, so names match the product and everything still builds and resolves consistently.

Today the simulation results page sits in PELLABEX.UI.Seiten.Simulation. It imports PELLABEX.UI.Bausteine, Dialoge.Bedarf, Dialoge.Waermepumpe, Dienste, Standards and Seiten.Simulation.Dialoge. Renaming only this file would break it, because every UI file it depends on declares PELLABEX namespaces. The rename therefore has to cover the whole UI tree together: the Bedarf dialogs, Import, Kosten, Berichte and Bausteine. Fully qualified references such as PELLABEX.UI.Bausteine.Schlossweg in GebaeudetypDialog also need updating. I prefer a straight prefix swap over a global using or namespace aliases, since those would keep the old name alive.

Here I drop the using for Seiten.Simulation.Dialoge instead of renaming it, probably because nothing in this page uses it anymore. I still need to check that so the build doesn't break. Razor _Imports, markup @using lines, and any string-based type or assembly references also need a look. The test is a clean build with no PELLABEX namespace left, and the simulation page still rendering.